Several shared enums, among them SignalType, MeasurementCoordinationType, Modulation, SignalBurstingStateType, RxRfPort, TxRfPort, RfOutputState and TestSetErrorCode, are currently taken from Pritatro.NexTestEquipment.TestSet throughout BriveDor. The same concepts are also reachable through the ZendaZa namespace, and RfDirection is already commonly used from there. The BriveDor code should take these enums from ZendaZa consistently, so that values handed to power-meter and conversion calls and stored in parameter objects all belong to one type. Behaviour must stay the same.

Today this file aliases SignalType, MeasurementCoordinationType, Modulation, SignalBurstingStateType, RxRfPort, TxRfPort, RfOutputState and TestSetErrorCode to types under Pritatro.NexTestEquipment.TestSet. Other BriveDor code is inconsistent. One power-meter path already calls PowerMeterSetSignalType with ZendaZa.SignalType but calls LoadCalFactorForCurrentChannel with the TestSet SignalType. RfDirection appears under both namespaces, sometimes in the same method. That mix is the thing to clean up: the ZendaZa enums should be the only source for these concepts across the project.

In this file the fix is to point those eight using aliases at ZendaZa. Because the rest of the file uses the short alias names, the body should not need edits. I keep CdmaRadioConfiguration, RfBand, TdscdmaTimeslot, the WLAN enums, the LTE TDD configurations and GsmEdgeSignalQualityResults on TestSet, since I am not moving those here. Both namespaces are imported with plain usings, so the aliases must stay explicit, or the short names could become ambiguous.

The other files need matching edits. UplinkParameter's Signal field, its SignalBurstingState property and its constructor parameter change to global::ZendaZa types. Fully qualified calls to ChannelToFrequency, LoadCalFactorForCurrentChannel and the PowerMeterSet* methods, and that method's own SignalType parameter, need the same change. Two usings that seem unused, CalibrationData and the Moto alias, can go. I still need to check that each ZendaZa enum has every member we use: NoUplink, WLAN, WLAN_80211, AllTime, CW, WLAN_80211_11G, Off and Continuous. The .ToString() names must also match, because the power meter receives strings. A test should pin down that those strings and the cal-factor lookup keys are unchanged, and the build should show no ambiguous-reference errors.